The PreviewKeyDown handler on the embedded cell controls is named GallaVoKeyPreview, with a capital V. Everything else in the BranoNex namespace spells the prefix "Gallavo": ActionGallavoMouseDown, gallavoListView, GallavoCheckBoxEmbeddedControl. The odd casing makes the handler hard to search for and looks like a typo to anyone reading it. I'd like the handler renamed everywhere so it follows the same Gallavo spelling as its neighbours. Behaviour has to stay exactly as it is, including which keys each control forwards or ignores.

Each embedded control in BranoNex (the text box, combo box, several checkbox variants and the numeric up-down) declares a protected GallaVoKeyPreview(object, PreviewKeyDownEventArgs). Its constructor hooks that method to PreviewKeyDown. The bodies differ from control to control. Some return early on Shift, Control or Alt. One forwards only Tab. Another resets donotrevert and oneupdownbuttons. The name is the same everywhere, though, and it is the only member whose prefix uses a capital V. ActionGallavoMouseDown and gallavoListView sit right next to it and use the lowercase form. This is a naming inconsistency, not a bug.

I'm doing a plain rename to GallavoKeyPreview rather than something broader, such as pulling the handlers into a shared base. The bodies really do differ per control, so consolidating them would change behaviour and isn't what this task asks for. In this file there are three classes, and each has one subscription in its constructor and one method declaration. Both sites in every class must change together. If only the declaration changed, the `new PreviewKeyDownEventHandler(this.GallaVoKeyPreview)` reference would stop compiling. The other control files need the same pair of edits. Because the method is protected, I also need to look for any subclass that overrides-by-hiding or calls GallaVoKeyPreview. A text search for the old spelling across the whole project should find zero hits when I'm done, including comments and any designer-generated code.

Nothing in the method bodies changes, so the modifier checks and key forwarding should behave identically. No dedicated test is needed for the rename itself; a successful build is the main check. If there are existing key-handling tests for the cell controls, they should still pass. One worth keeping is a test confirming that pressing Tab in an embedded control still reaches the list through the preview stage, since that is the path the handler wires up.